On the menu with its awards panel, two things do not work on their own. The panel's Back button does nothing when clicked. The new-award popup never finishes by itself, so the next award never shows unless a test ends it by hand. There is also no way to watch this screen from the example program, which only starts the level screen. I want the Back button to close the panel and the popup to end when its animation ends. The program should be able to start the menu and print the popup, the open panel with its slots, and the profile's medals.

Right now `Build` creates the Back object with an `s_Button` and its `s_Caption` but never gives it anything to do, so clicking it has no effect. The new-award prefab gets a bare `Animator`, with no clip length and no end event. Nothing ever calls `FinishEvent` except the tests, which call it directly. That is why the popup never moves on to the next medal in a real run.

For the button, the natural hook is `onClick`, and `s_Awards` already has `Close`, so I'll add `lAwards.Close` as a listener. For the popup, I'll give the animator a clip length of 2 and name `FinishEvent` as its clip event. My understanding is that the host's `Animator` then calls that method when the clip ends, but that needs checking. That way the flow is the same as in the game, and the tests don't skip ahead by calling `FinishEvent` directly. I could instead end the popup on a timer inside `s_awardNew`, but that would duplicate what the animation is meant to drive.

To show the screen, I'll add a describe function next to `Build`. It takes the `s_Awards` that `Build` returns. It prints the popup when one exists: its name, description, value and medal. It prints whether the panel is open, and while it is open, each slot's name, value and medal. Last it prints the medals in `s_Player.saveData.awards`, with names from `s_TextData.awardsNames`. A medal is the index of the panel sprite in `pPanelSprites`, mapped through "none", "bronze", "silver", "gold". This assumes the panel renderer always holds one of those four sprites, and that saved award values stay between 0 and 3. Slots are listed only while the panel is active, which matches what the player can actually see. When no medal is above zero, the line reads "none".

Elsewhere, the example program needs a way to pick this screen and press the Awards button. It should load the saved profile first so the medals are real. The award tests should stop calling `FinishEvent` and instead run enough frames for the clip to play. They should check that each popup clears and the next one appears, that the last one leaves `isNewAwardNow` false, and that the reloaded profile keeps the awards. They should also check that the Back button closes the panel.